Three row-processing routines in this namespace each build a per-row array named `cells2` to hold the cells left after the leading key, state and confirmation-code columns are dropped. The name says nothing about what the array holds, and it reads as a leftover second copy of `cells`. Give the array a descriptive name so the three routines are easier to follow. Behaviour and output must stay exactly the same.

Each of the three routines splits a row on tabs into `cells`. It allocates an array of length `cells.Length - 2`, `- 3` or `- 1`, fills it from index 2, 3 or 1 onward, and at the same time appends each of those cells plus a tab to `str每行内容`. The second array, `cells2`, is a poor name. It hides the fact that it holds the kept data cells, and it looks like something derived from `cells`. I want to rename it to `keptCells` in all three places, since that matches the Chinese comments about taking the data left after the key and state columns are removed. A more invasive option would be to build the string with Join or skip the array altogether, but that changes structure and could change behaviour. A plain rename is the smallest step that can be trusted.

The edge cases the comments describe stay as they are. A row with fewer cells than the number being dropped still makes the array length negative and throws, and a single-cell row in the last routine still produces an empty line. I am not fixing those here. I still need to check whether `cells2` is read later in each loop body, past where I'm editing. Any such use has to be renamed too, or the build breaks. Since it is a local, nothing outside these methods depends on the name. No new test is needed beyond existing output checks, which should match byte for byte.